In PressureStones, the boolean that keeps the completion step from running more than once is called `flag`. That name says nothing about its purpose. Readers must trace the Update logic to learn what it means. Give it a name that states its meaning, with no change in behaviour.

Right now `flag` starts true in its field initializer and again in Start. In Update it gates the block that runs once the time bar's UIProgressBar value goes above 0.999f. That block clears `flag`, resets stonesCounter on the GameManager singleton, emits the shine particles and activates tattoGrid. A comment is needed to explain that the boolean makes the step run only once. The bare name is the real problem. I'll rename it to `completionPending`, which reads naturally in the condition: the value is over the threshold and completion is still pending. Setting it false then clearly means the step is done.

This is a pure rename of a private field. The initializer, the reset in Start and the check-then-clear in Update all get the same new name, and the semantics stay exactly as they are. I'll reword the comment to match. Because the field is private to this class, nothing outside it should need to change. No test is needed beyond confirming that the completion step still fires only once per Start.